When the system settings panel opens and no browser setting has been stored yet, the IE switch is always shown as on. It ignores which browser mode is actually in use. So simply opening the panel, or toggling from a wrong starting state, can change the browser mode without the user meaning to. With nothing stored, the switch should reflect the mode currently in force. The settings test should also stop depending on the default being IE.

When the settings form loads and finds nothing stored, it sets switchIE.Value to true unconditionally. The switch's value is tied to GlobalValue.SOLMEREN4000BROWSER, where "0" appears to mean IE. If the mode in force is not "0", the panel shows the wrong state. The value-change handling then probably rewrites the global, so opening the panel alone can change the mode. The fix is for that fallback branch to mirror the global: set the switch to true only when SOLMEREN4000BROWSER equals "0". I prefer this to forcing the global to "0" as well, because showing the current state is what keeps the panel from changing anything. It is also the smaller change.

The existing test bakes in the old assumption. It asserts the switch starts true, expects "1" after turning it off, and resets the global to a literal "0" both between forms and in cleanup. I'll capture the original global in a field and restore it in Dispose. In the test, the first form's switch should equal whether the global is "0". The test then flips the switch and records the resulting global, which must differ from the starting value. Before reopening the form it resets the global to the captured default, as a restart would. The reopened switch must reflect the stored choice, not the default. This pins both behaviours: the first open shows the mode in force, and a toggle survives a restart.